The test-channel flags in the channel data class are spelled "MearsureFreq", "MearsureFreq1" through "MearsureFreq4", and so are their backing fields. The misspelling spreads into every place that binds, copies or documents these flags, which makes the code harder to search and easy to get wrong when someone types the correct word. I want the properties spelled "MeasureFreq" through "MeasureFreq4". The UI checkboxes must still follow the data, the copy-between-data-objects routine must keep working, and the grid must keep showing the values. Users should see no change in behaviour.

Each of the five properties wraps a private bool that defaults to false. Its setter stores the value and then calls NotifyPropertyChanged with the property name as a literal string. The doc comment above the first one already notes this: the string matches the spelling of the property, and renaming one means updating the other. The WinForms bindings for checkBox_MeasureCode through checkBox_MeasureCode4 also name the property by string, through DataBindings.Add on vfoChannelInfo. A rename that only touches the identifier would still compile, but the binding or the notification would then fail at runtime. That is the main hazard here.

Inside this class I rename the fields (measureFreq through measureFreq4), the properties and the notification strings together, so each setter raises exactly its own new name. I also fix the spelling in the doc comment while keeping what it says. I could use nameof to remove the string coupling, but the file uses literal strings throughout, so I keep that style and just keep the strings in step with the names.

Outside this class, several places need to follow. The binding strings for the five checkboxes have to change to the new names. The code that copies settings from one data object to another uses both vfoChannelInfo.MearsureFreq* and channelInfo[i].MearsureFreq, so channelInfo probably has its own property to rename as well. The comment by the grid rows mentions the old name too. The same pass probably also fixes a few unrelated misspellings elsewhere, such as VolumnAuto, g_EnalbeChannelNum and bingDingTheControls. I still need to search the whole project for any leftover "Mearsure", especially inside strings, and check whether any serialisation relies on property names. If it does, older saved files could stop loading.

A test should set each of the five flags on vfoChannelInfo and check two things: that PropertyChanged fires with the new name, and that a bound checkbox's Checked state follows the value both ways. It should also round-trip the copy routine, so that all five values survive.